Turning music or sound off in the menu's settings screen does not hold once a level opens. Music comes back in the level, and the sound-off button only swaps its icon while button and game sounds keep playing. Both toggles should take effect right away in the menu and stay that way in the level, so the setting does what a player expects.

Right now `OnMusicOffClicked` and `OnMusicOnClicked` switch `MusicManager.Instance.music` and save the choice under "OnMusic". The level's `Start` reads "Music" instead, so it never sees the choice. The existing comment also notes that `Awake` resets "Music" to 1. I could make the level read "OnMusic", but "Music" is already the key the level reads and the one `Awake` initialises. So I'll write the menu's choice to "Music" and keep a single key, and I'll correct the comment to say the level's `Start` reads it. On the sound side, `OnSoundOnClicked` and `OnSoundOffClicked` only play a button click, set "OnSound" and flip the icons. Nothing touches `SoundManger.Instance.soundSource`. I'll enable or disable that source in each handler, after the button click sound plays, so the click itself is still heard.

The level also has to respect "OnSound", so its `Start` should set `soundSource.enabled` from that key. One thing needs a look there: `GetInt("OnSound")` returns 0 when the key was never written. I should confirm the menu seeds it to 1 first, or a fresh player gets a silent level. A test should turn both off and check the sources are disabled, turn both on and check they are enabled, then turn both off and enter a level. Pressing buttons there should leave music disabled and log no sound.